Two of the HTTP log bodies are wrong. One log object writes "CarNo" twice, and the second copy holds the bought car's number, so the server cannot tell the two apart. Another log writes CarNo with no one-based shift, which makes it inconsistent with the other logs. Separately, the player balance fields on PlayerDataBase have been renamed to goldAmount and trophyCount, and the remaining-balance logs must read them under those names so they still report live balances.

Around the FuelCostLevelIValue block, the log object already carries a CarNo property, and it then writes a second property with the same name, holding buycarNo + 1. A JSON object with duplicate keys is ambiguous: most parsers keep only one of the two values. I'll give the bought car its own key, BuyCarNo, and keep the +1 so it stays one-based like CarNo. I won't drop one of the values, because both are useful. Whatever reads these logs on the server probably needs to learn the new key, and that still needs a look. In the later log that writes CarNo together with ClassIvalue, carNo is written exactly as passed. Every other CarNo in this file is one-based, so I'll add the same +1 there. I should check that callers pass a zero-based index so the value isn't shifted twice.

The remaining-balance logs read PlayerDataBase.instance.trophy and gold at logging time. Those members are becoming trophyCount and goldAmount across the project, and MoneyInfo, GoldMain and the gotcha popups move to the new names at the same time. This file has to follow or it stops compiling. The read-after-apply comments still hold. A test should check three things: the purchase log's keys are unique and BuyCarNo equals buycarNo + 1, CarNo in the second log equals carNo + 1, and RemainGold and RemainTrophy match the balances after the update.